Under Mono, strings that the wrapper reads back from the native library through StringBuilder output buffers come back truncated or garbled. This covers document attribute names in binders, and probably other attribute, page-text, information and document-name values too. On .NET they come back intact. The values should be returned whole on Mono as well.

Today each wrapper pre-sizes its StringBuilder output buffer by setting Length. In this file that is 0x100 for the binder attribute name in both the ANSI and wide by-order calls. The builder is then passed to the native entry point, which writes into it. Setting Length on a builder that was created with a small capacity probably grows it as a chain of chunks. Mono only copies the native buffer back into the builder completely when the builder is a single chunk, so a multi-chunk builder loses part of the result.

My fix is to set Capacity to the same size immediately before setting Length. That forces one contiguous chunk, and it keeps the existing flow and the length passed to the native side unchanged. Constructing the builder with the capacity would also work, but here the builder is prepared inside the call rather than created, so setting Capacity in place is the local fix.

The same pattern has to be applied wherever a builder is sized this way before a native call: page text, user attributes, information, document names and annotation attributes. Those may use a computed length rather than a constant.

A test on Mono should check that a name or value longer than the builder's default capacity comes back complete and matches the .NET result.